The receipt printing code names its two ESC M font-select strings "fabella" and "dejavu". These are typeface names unrelated to what the commands do, which is select the printer's Font A and Font B. The names should describe the printer fonts so the Impact TM-U200 fallback logic reads correctly.

The receipt builder defines two ESC M sequences, one ending in 0x00 and one in 0x01. The comments already say these are the FontA and FontB commands. The variables, though, are called fabella and dejavu. charFontSelect1 defaults to fabella and switches to dejavu when POSReceiptPrinter is "ImpactTM-U200". The comment there says that printer doesn't support FontA. Anyone reading the condition has to map the odd names back through the comments to see that it picks Font B. I'm renaming them to fontA and fontB so the names match the ESC/POS terminology and the existing comment.

This is a pure rename. The byte values, the default selection and the TM-U200 check stay as they are, so printed output should be identical. These are local strings, so only their uses in this method need updating. I still need to check the rest of the receipt string for any later references to fabella or dejavu so the method compiles. A test could confirm that charFontSelect1 is "\x1bM\x00" normally and "\x1bM\x01" for the TM-U200.